The song library controller is hard to read and review because its local variables and one constructor parameter have meaningless names such as num, num2, songProperty2, songProperty3, flag3 through flag6, arrayList and o. Anyone touching the sorting comparer, the random-song picker, the genre/artist/title tree building or the title filter has to trace each variable back to work out what it holds. The wanted outcome is that every one of these names says what the value means, with the controller's behaviour left exactly as it is: same ordering, same filtering results, same song selection.

Right now the controller works, but its locals say nothing about their roles. In the comparer, num is -1 and num2 is 1, and songProperty and songProperty2 are casts of x and y. In the list builder, songProperty, songProperty2 and songProperty3 hold the genre, the artist and the title in turn. In the filter, four booleans named flag3 to flag6 hold the artist match, the "any artist" case, the genre match and the "any genre" case. The random-song getter keeps its candidates in a list called arrayList, and the comparer constructor takes a parameter called o. None of this is a bug. The cost is that a reader has to decode each name before they can reason about the logic, and the logic has subtle parts, such as featured flags that are set once and never cleared, and a loop that ends only because there are at least two songs.

My plan is a pure rename and nothing more. In the comparer, -1 means x sorts first and 1 means y sorts first, so xFirst and yFirst describe what each early return does, and xProperty and yProperty tie the casts back to the arguments. I thought about replacing the two locals with literal -1 and 1 and dropping them. The named values make the sentinel checks read as a sentence, though ("if x is ALL_GENRE, x goes first"), so I keep them as locals. The constructor parameter becomes order, and this.Order keeps the assignment unambiguous.

In the random picker, the list only ever holds songs that have an Ogg file, so playableSongs says exactly that. The do/while condition stays the same: it loops while the pick equals _lastSong and Count > 1. The existing comment about termination still holds.

In the builder, genreProperty, artistProperty and titleProperty follow the parent chain directly: the artist's parentProperty is the genre, and the title's parentProperty is the artist. That makes the featured-flag propagation easier to check, because the artist is marked featured when any of its songs is, and the title when its own song is. In GetSongProperty, the freshly created entry becomes newProperty, which sets it apart from the matched entry the loop returns. In the filter, artistMatches, anyArtist, genreMatches and anyGenre let the final condition read as (artistMatches || anyArtist) && (genreMatches || anyGenre). The short-circuit structure and every expression on the right-hand side stay the same.

I need to make sure none of the new names shadow or clash with members in scope. The filter method already uses artistProperty and genreProperty as its string parameters, which is why the booleans get different names there. The builder is a separate scope, so reusing artistProperty and genreProperty as locals in it is fine. No public signature changes except the constructor's parameter name. I should still check whether any caller passes that argument by name, because a named argument o would break.

A test should pin down that behaviour did not move. Sorting a list that contains ALL_GENRE, ALL_ARTIST, FEATURED_GENRE, nulls and ordinary entries should give the same order under both ASCEND and the other order value. Filtering by a specific artist, by ALL or null, and by FEATURED genre should return the same titles as before. The random getter should never return the previous song when two or more playable songs exist, and should return the only song when there is just one.